When beads are rebuilt from a section, the bead shape is picked using the weld's own type instead of the section's type. So an HEA section under a full-penetration weld can get the wrong beads, or none. The bead layout should follow the section's profile type.

Right now imposta_cordoni_da_sezione looks up the shape string with sezione.tipi[this.tipo]. Here this is the weld, so its tipo is the weld kind (fillet, full penetration, and so on), not a profile type. It only happens to work when the two indexes match. With a weld of tipo 1 and an HEA section of tipo 0, it reads the wrong entry in tipi. The fix is to index with sezione.tipo. The summary comment says the same thing, so I'll correct that too. The null check comes before the lookup, so it keeps protecting it.

A test should pin down two cases. First, an HEA (tipo 0, h 190, r 18, e 10, a 6.5) under a tipo 1 weld gives back 1 and exactly one bead. That bead has L = 190 − 2(18+10) = 134 and dist_cordoni 6.5. Second, a non-HEA section (tipo 5) under a tipo 0 weld gives back 0 and leaves Cordoni empty. Other callers that pass sections whose tipo may not be set still need a look.